When the server gives no content length, the updater's download downloads nothing: the loop never runs and the result is empty. Responses with no length should be downloaded in full, and progress should still end in a sensible final state.

The download loop reads 1024-byte chunks while offset is less than bytesAll, then calls SetProgress after each chunk. bytesAll probably comes from the response's content length, which is -1 when the server sends no length header. In that case the condition is false from the start, nothing is read, and SetProgress(bytesAll) is called with a negative value. I want to treat a negative bytesAll as an unknown length. In that case I keep reading until ReadBytes returns an empty array, which marks the end of the stream. I still check the _cancel flag on every pass except the one that finds the stream empty, so cancellation keeps working the same way.

While the length is unknown I skip the progress updates inside the loop, because there is no total to measure against. After the loop I set bytesAll to the number of bytes collected, so the final SetProgress call reports completion with a real value. I don't change the known-length path. A test should serve a response with no content length and check that the full body is returned. A second test should cancel midway and check that the result is null.